In the third tutorial, the final dialog after the enemy is hurt opens based on an absolute time stored in Values[3]. That only works if the player reaches that state before that time. The wait should instead be measured from the moment the enemy-hurting state begins.

Right now EnemyHurtingM writes Time.time into Values[4] each frame and opens the final dialog once that exceeds Values[3]. So Values[3] acts as an absolute timestamp since startup. If the player is slow and only reaches the hurting state after that time has passed, the dialog fires on the first frame. If they are quick, the pause lasts however long is left until that fixed time. Either way the delay is not the one a designer means to set.

I'll treat Values[3] as a duration. In the method that switches into Staters.EnemyHurting, I'll store Time.time plus Values[3] in a new private field, then compare Values[4] against that field. I'm keeping a separate field rather than writing the deadline back into Values[3], so that entering the state again does not stack the wait. Values[4] still gets the current time each frame, in case anything reads it. The doc comment needs to say Values[3] is now a duration. The inspector value in the scene probably needs a look, since it was tuned as a timestamp. A test should check that the dialog opens only after Values[3] seconds have passed since entering the state, however late the player gets there.